The non-helical and stone-column capacity routines in the pile settlement analysis still expect the older soil type for their soil list and for the soil found at the pile tip. The rest of the pile analysis (driven open-pile tip and plug resistance, stone-column tip plates, SPT plate capacity) is moving to the earth-pressure soil layer type. Because of this, these two entry points no longer line up with their neighbours or with the soil-lookup helper. They should take and use the same soil layer type, and give the same capacities as before.

CalculateCapacities_NH and CalculateCapacities_StoneColumn both take MySoils ByRef as a List(Of Soil), and each declares a local Soils_N As Soil. Both create a new Soil and then assign it from ModMain.SoilAt_XYZ at the tip point (XN, YN). They work out that point by stepping back from the head (SP.X, SP.Z) along the pile axis by Lfree + Lfix, using the cosine and sine of SP.Angle in degrees. The soil returned there then feeds the rest of the capacity work.

The sibling routines are changing their MySoils parameters to List(Of EarthPressure.SoilLayer2). These include AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance, SetTipPlate_StrengthsStoneC and CalculatePlateCapGEO_ULT_SPT. The SPT routine now also assigns the result of SoilAt_XYZ to a SoilLayer2, so that helper probably returns or accepts the new type. With ByRef List parameters the generic type has to match exactly. A List(Of SoilLayer2) cannot be handed on as a ByRef List(Of Soil), so these two routines are now the odd ones out.

I could convert at the boundary: build a List(Of Soil) from the layers on the way in and copy back on the way out. I don't want that. It keeps two parallel representations alive, it weakens the point of passing the list ByRef, and it would have to be repeated at every call site. Changing the parameter type and the Soils_N declaration to EarthPressure.SoilLayer2 keeps these routines in step with the others, and the list passes straight through to SoilAt_XYZ.

The type is not only renamed. In the SPT routine the cohesion is read as MySl.Cohesion where it used to be MySl.c, and the friction angle read there probably changes in the same way. So I need to go through every member access on Soils_N and on items of MySoils in these two routines, and map each old field to its SoilLayer2 counterpart. Any field with no direct counterpart needs a closer look rather than a guess. The callers of both routines also have to pass the new list type; I still need to check them and what they hand in as SoilsToUseNeg.

The New EarthPressure.SoilLayer2 assignment is immediately replaced by the SoilAt_XYZ result, as the New Soil was before. I keep it so behaviour does not change if later code relies on a non-null default. Whether SoilAt_XYZ can return Nothing when the tip lies outside the boring or the defined layers is worth checking. The coordinate maths does not change, and units handling such as dividing cohesion by conv must be kept wherever cohesion is read.

A test should run one non-helical pile and one stone-column pile through the full capacity path on a layered profile. It should assert that side, bearing and design capacities match the values from before the switch. It should include an inclined pile and a vertical one. For a vertical pile (angle 90 with Lfree + Lfix of 10), the tip should resolve to X and Z minus 10 and pick the soil layer at that depth. A case where the tip sits exactly on a layer boundary would confirm the lookup still chooses the same layer.